Log syncing can run more than once at the same moment, for example when the sync loop fires while an earlier pass has not finished. Overlapping passes can work on the same log data concurrently. Passes should run one after another, never overlapping.

SyncLogs is async. It gets the current user id from authService and then talks to the web, so a pass can take a while. The service also has a loop mode driven by syncronisationCancellationTokenSource, and SyncLogs may probably be called from other places too. So nothing stops a second call from starting while the first is still awaiting. Two passes could then read and upload the same logs and both change local state.

A plain lock can't cover an await, so I'll use a SemaphoreSlim with a count of 1. SyncLogs awaits WaitAsync before the try block and releases in a finally. That way the semaphore is freed on every exit path, including the early return of WebSyncResult.Failed from the catch that logs ex.Message. I'm choosing to make a later pass wait rather than skip, so every requested sync still happens, just in sequence. I use no cancellation token on the wait. A test should start two SyncLogs calls at once and check that the second does not begin its work until the first has returned.